The turn-update code in the dungeon controller is hard to follow. The two counts returned from the per-piece update are called "enabled" and "hasMove", which do not say what they count, so the check that holds the player in place reads wrongly. There are also redundant initializers and a redundant cast. A reader should be able to see what each value means. Behaviour must stay exactly the same.

Piece.UpdateAll hands back two counts through out parameters. The locals receiving them are named enabled and hasMove. The branch that follows pauses the player with DoMoveAction(Int2.ZERO) whenever the first count is above zero. The comment describes that as "while any piece is acting", so the first count is really the number of pieces still updating. I'll rename the locals to updating and destroyed. The second name is my probable reading of UpdateAll's second out parameter; I still need to check its signature and body to confirm it counts destroyed pieces. Since both are out arguments, the "= 0" initializers do nothing, and I'll drop them. The same goes for campaignSave, which is assigned by IsAcademySaveComplete.

In the hit-fraction calculation, casting hitPoints to float is enough to make the division floating-point, so the second cast on hitPointsMax can go. The guard for zero or negative maxima stays. All of this is cosmetic. A test should confirm that the player still freezes while pieces update and that the flash fraction for 30 of 100 is still 0.3.